The garden bed, the factory and the decor entity each carry their own copy of the same lifecycle and save code. That covers launching with a default state, stopping, attaching under the player's entities, reading the saved ID, position, territory, turn, state and timer, and writing them back. The bed and the factory also share the seed and price check before a job starts. The copies have to be edited in step and can drift apart, so the save format or a purchase rule could quietly differ between entity kinds. Each should keep behaving exactly as now, with one shared version of this logic.

Right now EntityGardenBed repeats logic that EntityFactory and EntityDecor also spell out. Its lounch returns early when already lounched and not forcibly, then sets lounched and falls back to defaultState when currentState is null or has an empty name. Its stop clears lounched, currentState and currentSituation. AttachToParent parents myTrans under PlayerEntities.instance when it has no parent. LoadParameters calls stop and reads ID. It calls AttachToParent, reads positionX/positionZ and then X/Z, and reads territoryNumber or else terrID. Then it reads revert, state (resetting currentSituation) and a non-empty timer string parsed as a long. Serialize returns null for the shop preview and writes X, Z, asset, ID, terrID when positive, revert when set, state and timer, with 0 written as "-5". The job-start method checks requiredItems through PlayerEntities.checkSeeds and calls GUID.instance.lastSeed, then takePrice and GUID.instance.notEnought.

I am moving each of these into protected helpers on EntityBase: lounchDefault, stopState, attachToEntities, loadSaved and serializeSaved, plus payJob for the purchase check. The bed's stop, AttachToParent, LoadParameters and Serialize overrides then become one-line delegations. I am keeping the virtual methods as overrides rather than making the base methods non-abstract or virtual with a default body. Subclasses still decide what they add. The factory appends jobs, table and slots after serializeSaved and checks for null itself. Decor sets its variant state first and uses only loadPlace, so it needs the place part split from the state-and-timer part. That split is why the base has loadPlace/serializePlace layered under loadSaved/serializeSaved.

One ordering detail matters. loadSaved still calls stop first and then loadPlace, which calls AttachToParent before the position is set, the same order as the old inline code. lounchDefault returns false exactly when the old early return fired. The bed then continues to its own timer conversion for currentTimer below -2, which stays in the bed. payJob has to keep the order too: seeds first, then price. It must return false without taking anything when the seed check stops it, so the bed's flow of GetStateByName, payJob and then ChangeState is unchanged. The "-5" encoding for a zero timer now lives in one place, together with its comment.

The factory and decor files move over to the same helpers at the same time. Other EntityBase subclasses that carry the same copies probably need the same treatment, and that still needs a look. Any subclass whose fields differ slightly, for instance one that doesn't write timer, must not be switched to serializeSaved blindly.

Tests should pin down a few things. A bed serialized and then loaded must get back the same ID, X/Z, terrID, revert, state and timer, including currentTimer of 0 coming back as -5. A shop-preview bed must serialize to null. The legacy positionX and territoryNumber keys must still load. lounch without forcibly must do nothing the second time. A job with a missing last seed or a missing price must not change state.